When the web service can't be reached during an upload, failed sends of deliveries, pickups and building scans are not counted as errors, so the file is treated as sent and its records are lost. A failed send should count as an error and leave the file in place for a later retry.

In ProcessFile, SendLastDelivery, SendLastPickup and SendBuildingScans are called and their results are ignored. Only record errors raise errCnt, so a file whose sends all fail looks clean to the caller. The existing test fakes this case by writing stops1.txt straight into the work folder rather than producing it through a real failed upload. I'll add one to errCnt whenever a send returns false: at a new stop, at a scan, when the building scan's userRefOne changes, and at end of file. The doc comment will then say the count covers failed sends too. Whether the caller keeps the file when errCnt is nonzero still needs a look.

To test this I need an address that refuses connections. The test fixture already opens a TcpListener on port 0 to pick a port for the stub, so I'll move that into a public static FreePort helper and reuse it. The test points Global.webService.Url at a free port and uploads one stop. It checks that the status shows "Record 1: Failed send of Final Delivery: " and that stops1.txt stays in the work folder. It then points the URL back at the stub and checks that both T7 and T8 arrive. A port picked this way can in principle be taken by something else before the test uses it, but that is unlikely.